The RabbitMQ message-handling code in SMSPanel has some small wasteful and noisy spots. Batch counts copy the number list into an array just to read its length. The insert result is declared and assigned on separate lines, under a misspelled comment. The persistence helper copies an out value through temporaries and keeps an error string nobody reads. I want these tidied so the code is easier to read and does less needless work, with behaviour left unchanged.

When the consumer builds the outbox model, in both the normal and the manual receive paths, it sets BatchCount from toNumbers.ToArray().Length. That allocates a whole array only to count it. Since toNumbers exposes Count, it is probably a List or similar collection, so reading Count gives the same number without the copy. It is cheap but needless work on a hot path, and the pattern is copied in two places.

Further down, the "persits data" comment is misspelled, and `bool result;` sits on one line with its assignment on the next. I'll fix the spelling and fold both into one `var result` line; the `!result` check that returns 0 stays as it is. Inside CorrespondingSendInsert, the helper declares smsIdResult and errorResult, calls CorrespondingSendFromRabbitMq, copies smsIdResult into the smsId out parameter and returns the bool. I can pass smsId straight through as the out argument and discard the error with `out _`. The error string is never used today, so nothing is lost. The context still gets disposed by the using block, because the return happens inside it. That means the repository call, the return value and the assigned smsId stay the same. A test should check that BatchCount still equals the number of recipients and that smsId and the success flag still come back unchanged from the repository call.